The nested tab-page class inside classTabPageManager is named solbeZo, which says nothing about what it is. It sits next to ck_TabControl, yet its name matches no convention. It should get a descriptive name in line with ck_TabControl, and every caller, tests included, must keep compiling and behave exactly as before.

In this test file, Tab_Show brings a page to the front through classTabPageManager.solbeZo.getByType(eTabPage), then waits up to 10000 ms for it to become Visible. The search test reads solbeZo.tbPg_Search_Results.Visible. The class is a tab page that holds static page instances and a getByType lookup, and it exposes cTbCtrl_Default, which returns a ck_TabControl. The name solbeZo is unclear, so I am renaming the type to ck_TabPage to pair it with ck_TabControl. I am leaving the members as they are: getByType, the tbPg_* statics and BringToFront.

This is a pure rename, so every reference has to move together or the build breaks. That covers the declaration, type checks such as "ctl is", casts, field types like panelEditor's tbPage, and the other test files. A project-wide search for solbeZo should come back empty afterward. No behaviour changes, so the existing UI tests are the check: Tab_Show, the search results visibility check, and the CapWords and Word Analyzer paths should all pass unchanged.